When the add or edit scale dialog is closed with the title-bar box after a failed OK, values from that attempt can leak out and be applied as if OK had succeeded. Any close other than a passing OK should leave the scale list unchanged, the same as Cancel.

Today the OK handler validates the name, numerator and denominator and calls Close() when the checks pass. On a failed check it shows a message and returns, but outNum and outDenom may already be set by then. Nothing sets DialogResult, so ShowDialog reports the same result either way, and callers tell the paths apart by the output fields. The Cancel handler clears outString, outNum and outDenom, but the title-bar close box never runs it. So the stale fields reach the caller. I plan to set DialogResult to OK only on a passing OK. I will also override OnFormClosing to clear the three fields whenever DialogResult is not OK. That covers every other way out, not just the Cancel button. The sibling dialog needs the same fix. While I am here I will dispose the scratch DBText used to normalise the string.

Tests should cover closing the dialog after a failed OK, in both the add and edit paths. They should check that the list is unchanged and that the next add or edit still works.